The button click handler and the levelup-stone check in ItemLevelUpDialog are cluttered with casts that add nothing. Every button's game object is reached through an explicit cast to Component, and every owned material count is wrapped in an (int) cast before it is compared with the required count. This makes simple comparisons hard to read and review, and it hides the real logic of the handler. I want these spots to read as plain member access and plain comparisons, with no change in how the dialog behaves.

Right now OnButtonClick finds out which control was pressed by comparing the target GameObject with each control's game object: closeButton, optionMaterialContainer.button, autoInsertMaterialsToggle.button, levelupButton, buyMaterialButton and m_questionButton. Each of these is first cast to Component before .gameObject is read. Further down, the method that looks up the owned LevelupStone, BlessLevelupStone and BlessLevelupStone2 casts each Count to int before testing it with >= against itemLevelInfo.NeedMaterial1Count. Both kinds of cast are noise. These fields are probably all Component subclasses already, so .gameObject resolves to the same member without the cast. Count is probably an int, or a type that converts to int implicitly, so the comparison means the same thing without it.

I'm only deleting the casts. I'm not restructuring the branches, for example into a lookup keyed by GameObject. The handler's order and side effects matter. The option-material branch removes _workingMaterials[2] and then invalidates. The levelup branch calls TryToLevelup and then immediately lifts the screen block with BlockScreen(false). A larger refactor would risk changing that ordering, and that is not what this task asks for. The branch bodies and the BlockScreen comment stay as they are.

The edge cases are about name and overload resolution. If any of these field types declares its own gameObject member that hides Component.gameObject, removing the cast would switch which member is used. I still need to check the declared types of the six fields to rule that out. On the count side, if Count is a wrapper type with an overloaded >= operator or several implicit conversions, dropping (int) could pick a different operator or produce an ambiguity. I'll confirm the type of StackInventoryItem.Count and let the compiler settle it. The thresholds and the flag assignments themselves do not change. Nothing outside this file should need an edit, because no signatures change.

A test should pin down that clicking each of the six controls still routes to the same action. It should also pin down that the material check still clears flag when any one of the three stones has a count at least equal to NeedMaterial1Count. The boundary where the count equals the requirement exactly should be covered too.